Play-mode tests pass even when the game throws along the way, as long as the engine only logs the exception instead of propagating it. Broken code paths go unnoticed as a result. Every test session should fail whenever an exception shows up in the game's log during the run, and the failure should show the logged error so it can be diagnosed.

Today the test Session sets environment variables for the persistent data folder and the random seed, runs scripted input, and on Dispose only deletes the temp folder. Exceptions the engine catches and logs end up on standard error, and nothing ever looks there. A test asserting on a later state can therefore pass while something threw mid-path. I'll capture standard error into a StringWriter when the session is constructed. In Dispose, after deleting the folder, I'll put a real stderr writer back with AutoFlush on, then look for "[Exception]" in the captured text. If it's there, the assertion fails with up to 1500 characters starting at that marker, which keeps the message readable.

I need to restore stderr before asserting, so a failure doesn't leave the console pointing at a dead writer for the next session. This check will probably expose tests that currently pass over thrown code. The ice maker and drip coffee tests need another look: the power now starts the ice maker on its own, and the drip basket empties after brewing, so their steps and expectations have to be updated.